The skill upgrades don't do what the upgrade screen promises. Its texts say each SHOOT level adds 3 yards of field-goal range and PASS_DISTANCE adds passing yards. In practice SHOOT adds 5 yards a level, and PASS_DISTANCE only makes the ball fly faster, because a pass has no distance limit at all. Players who pay for upgrades should get exactly the advertised effect. Passes should fall incomplete beyond a 30-yard base range that PASS_DISTANCE extends. The play tests should check both promises at the yard level, not just "more is better".

The gameplay fix lives in TeamParameterFactory and Team. Upgrade levels will index per-level tables that mirror UIUpgrade's texts. A new d_passRange of 27.4 m (30 yards) will end a pass as INCOMPLETE when it lands farther than that from downStartMeterLine. My job here is the play tests that pin this down. Today startMatch only takes a shoot level. theShootUpgradeAddsKickRange compares level 0 with level 3 from a snap at 5, where the kicker is 47.7 m from the posts. Under the old 5-yards-a-level rule, level 3 reached 55 yards. Under 3 yards a level, level 3 reaches only 49 yards, about 44.8 m, so that kick would now miss and the test no longer describes the rule.

Comparing level 0 with some higher level would still leave the size of one step unchecked. So I'll fix the level at 1 and move the line of scrimmage instead. The kicker stands 7 m behind the line. From line 14 he is 38.7 m out, which is past the 40-yard base but inside 43 yards, so the kick must be good. From 12.5 he is 40.2 m out, which is past 43 yards but short of 45, so it must miss. Together these bracket the single step at about 3 yards and rule out the old 5-yard step. The parameter becomes a float line, which is why 12.5f appears.

For passes, startMatch gains an optional passDistanceLevel that defaults to 0, so existing callers keep their behaviour. It writes GameData.upgradeLevels for PASS_DISTANCE, which I expect getSkillUpgradeLevel to read; that is worth a check. The new theory snaps a PASS at line 0 and takes the first ball receiver. It sets him to RoleType.WAIT so he stays put, and places him 30 m downfield. That is beyond 30 yards (27.4 m) but within the 35 yards one upgrade gives. Level 0 must then be INCOMPLETE and level 1 must not.

The tap position maps the receiver's x to a screen fraction, assuming a 36.6 m wide field. It is formatted with the invariant culture so a comma decimal locale can't break the script. Rather than waiting a fixed time, I step the engine until the ball stops flying, capped at 300 steps so a stuck ball can't hang the run.